In the method that copies a page graphic into the package's "swf" subfolder, the local variable holding the cached media path is named as if it were a PDF. The name misleads readers about which file is copied. It should describe the SWF media it really holds, with behaviour unchanged.

The method builds a path from the media library for `lid` and `mediaEntity.FileName`, and stores it in `localPdfMediaFilePath`. It then takes the target name from the last segment of `UnifiedUrl` and copies the file into the "swf" subfolder under `lorvinoDataFolder`. Nothing here deals with PDFs, so the name is probably left over from copying a similar PDF routine. A reader could easily think the wrong source file is being used. I'll rename it to `localSwfMediaFilePath` so it matches `swfFileName` and the destination folder.

This is a pure rename within one method. The path arguments, the `CopyFile` call and the `stepper` stay the same. Both uses of the variable, the declaration and the `CopyFile` source argument, need updating together. No new test is needed. Existing tests of the copy behaviour should pass unchanged. The same kind of misleading-name cleanup is being done alongside in other files.